The UI tests keep restating the same long scene paths in each test class: the top bar's items, the prize panel, the settings panel, the mission map and the weapon-slot screen. The daily sign-in tap sequence is also written out in more than one place. Restarting the game on the same save is hand-built in several tests. When a scene path changes, several files have to be edited and it is easy to miss one. The tests should share these paths and steps from one place so they stay consistent and read more clearly.

Right now MenuTests declares its own constants: Slots, Weapon, Items and Prize, plus a local Setting inside SettingsPersist. The sign-in test spells out the prize-button taps inline. The "battle opens after a back" test writes the full mission-map path. MenuJobsTests and AudioTests declare their own copies of Map, Prize and Setting. Player itself hardcodes the back-button, map and slot paths. These are identical strings repeated across classes, so one scene rename means hunting through every test file.

I'm moving the shared paths onto Player as public consts: Items, Prize, Setting, Map and Slots. Test classes pull them in with `using static Player`, so call sites like "tap " + Items + … keep reading as before. I'm also adding a SignIn helper for the prize-button, sign-in-tab and receive sequence, plus a Restart that starts a new run on the same save. SaveDataTests and AudioTests can then stop building Hosts by hand. Weapon stays local to MenuTests, and Shop stays local to MenuJobsTests, because only one class uses each. Player's own Back, ToUpgrade and ToBattle switch to the shared constants too, so there is a single source.

One thing to watch with `using static Player` is name clashes. A test class that still has its own const with the same name as one on Player would shadow it. So each duplicate has to be deleted, not just left alongside. Restart writes to the player's own output rather than TextWriter.Null. That should be harmless, but I'll check that nothing reads output across a restart. No behaviour should change. The existing assertions (monthSignCount 1, coinCount 500, the map button being on screen, settings persisting) have to pass unchanged. That is the test of this refactor.